The Model 907 diagnostics show wrong values for PHY registers 21, 27 and 28: they come from the neighbouring registers, 20, 26 and 27, instead. Anyone using these readings to diagnose a card's link is misled. Each of these registers should be read from its own slot in the Main buffer, like the others.

The Main buffer holds two bytes per PHY register, so a register's byte offset should be its number times 2. Most constants follow that rule, for example PhyReg10 at 0x0014 and PhyReg31 at 0x003E. But PhyReg21 is 0x0028, which is 40 and so register 20. PhyReg27 is 0x0034, register 26, and PhyReg28 is 0x0036, register 27. It looks like a slip when converting decimal to hex, and the doc comment shows the same slip, since it calls 0x28 "42". I will correct the three constants to 0x002A, 0x0036 and 0x0038 and fix the comment example to 0x2A. That keeps every offset a plain register×2 literal, matching the rest, rather than switching to a computed form for just these three. I will also drop the using for PropertyGridExtensions, which is probably unused here now.

A test should fill a buffer so that each two-byte slot holds a distinct value, stored little-endian since BigEndian is false. It should then check that every value decoded from registers 21, 27 and 28 comes from its own slot. Any property built on these registers still needs a check against this.